The three-card home page sizes its pixel buffers and presents its frames using the numbers 1398 and 612 written inline. If the card page's render size ever differs from these, buffers and presentation go out of sync. The dimensions should come from the card page itself.

Right now, when a ThreeCardPage is created, curC is allocated as 1398 * 612 * 4 bytes and mixC is sized to match. Later the render path presents either the lerped mixC or curC with a hardcoded 1398 by 612. Those numbers duplicate whatever size ThreeCardPage actually renders at. If that size changes, the allocation and the Present calls would silently disagree with the page's output. Lerp is guarded by fade < 1f, from != null and the from.Length == curC.Length check, and that last check would still pass when both were wrong. I'll use ThreeCardPage.W and ThreeCardPage.H everywhere, so there is one source of truth.

I still need to confirm that ThreeCardPage exposes W and H as static members with these values, and that its render fills a buffer of exactly W * H * 4 bytes. Other callers may also use these literals and need a look. A test should check that curC.Length equals W * H * 4 and that Present receives the same dimensions.